When a thrown tomahawk hits something, it embeds at a seemingly random angle instead of lining up with the surface it struck. It should sit blade-first along the contact normal, and hits with either spin direction should mirror each other.

In the collision handler, `angle` comes straight from `Mathf.Atan2` of the first contact normal, so it is in radians. The spin-direction offsets are then added as if it were in degrees: -225 when `spinDirection` is -1, and 45 per the existing comment. A value of at most about 3.14 is effectively noise next to those offsets, so the final rotation barely depends on where the hit landed. The fix is to multiply by `Mathf.Rad2Deg`.

I also negate the result because the rotation is meant to turn about `Vector3.back`. I still need to check the lines after the branch that build `normal` to confirm the axis. With the angle now tracking the normal, I change the -1 branch offset to -45 so the two branches differ by 90 and mirror each other. The else branch's value still needs a look to confirm that spacing.

A test should pin down the rotation for contact normals such as straight up and straight sideways, in both spin directions, and check that the two results mirror.